Trusted-domain discovery crashes when the same target name turns up more than once while walking trust relationships, because adding a duplicate key to the domain collection throws. Discovery should finish and keep the latest entry for that name. The finish event should also be raised robustly.

Right now the trust-walking loop calls addDomains.Add(targetName, trustedDomain). If a target name is reached again, for example through more than one trust path, Add throws on the duplicate key and the whole read aborts. I'd rather assign through the indexer so a repeat simply overwrites the earlier entry and the last-seen TrustedDomain wins. That seems acceptable because the entries describe the same target. Checking ContainsKey first would keep the first entry instead and take more code. Sibling discovery routines use the same Add pattern on discoveredTrustedDomain and currentFoundDomains, so they get the same fix. Whether those dictionaries compare keys case-insensitively still needs a look, since casing differences could still produce separate entries.

While I'm here, OnADReadFinished checks ADReadFinished for null and then invokes the event field again. If the last subscriber detaches in between, the call hits null. Copying the event into a local handler first closes that gap, and OnADReadingComplete in the other file gets the same treatment. A test should feed a duplicate target name and check that discovery completes, leaving one entry that holds the later domain.